The automatic file backup is scheduled in Windows, but when the scheduled task launches the program with the backup argument, the program does not treat it as a windowless backup run, so the daily copy does not reliably happen. It should make the copy, log any failure, and close, like the other timed jobs. Two related start/stop problems also need fixing. A normal close that happens while the sensors are still opening should not later count as a crash. And if reading the disks is what crashed the program, the next start should not try it again.

Right now `OnStartup` checks for `--al-riavvio`, `--auto` and `--sentinella`, each of which does its job without a window and stops. Nothing checks for the backup argument that `BackupService` puts in the scheduled task. A launch from Task Scheduler therefore probably falls through to the normal start, and the backup the user turned on never runs. I'll add a branch that follows the same pattern as `--auto`. It matches `BackupService.ArgomentoOrario` case-insensitively, gets `BackupService` from `Services`, calls `RunFileBackupNow(backup.Load(), null, null, null, "orario")` with no progress callbacks because there is no UI, and then calls `Shutdown()` and returns. It goes before the Sentinella check.

The whole run sits in a try/catch that logs a `Log.Warn` under "backup". A broken configuration or a failed copy then still ends in a clean shutdown. It never leaves a hidden process behind and never reaches the crash path.

I'm changing the scheduling side in `BackupService` in the same pass. The task is now registered and queried under a per-user name, so the registration and `IsScheduled` agree on which task belongs to this user. In `OnExit` I'll mark the close as orderly for the sensor watchdog right after `SpegnimentoApp.Comincia()`, before any service is torn down. That way a deliberate exit that interrupts the sensors opening does not look like a fall. In the unhandled-exception handler, after the "is this just the shutdown" filter and the log, I'll record the exception for the disk watchdog before `CrashReportService.ReportFatalAndWait`. That report may take a while or fail, and the mark must already be saved. Both calls get their own empty catch so they cannot hide the original error.

Tests should check four things. A `--backup` launch runs exactly one file backup with the reason "orario" and exits with no window. A throwing backup is logged and still exits. A normal exit clears the sensor flag. A crash during disk reading gets marked so the next start skips it.